Dialog result checks in the ladder screen are inconsistent with the rest of the game. The stamina tutorial, the change-teams hint, the team-play foreshadow dialog and the download retry prompt all test for an "OK" result, while the dialog result vocabulary is being unified across the codebase around Yes, No and Dismissed-style outcomes. The ladder flows should react to the affirmative answer the same way every other dialog caller does, so that accepting these prompts still opens the store, loads the locker room, continues to tournaments or retries the download.

Right now LadderController has four callbacks queued on MessageQueue.GameMessages, and each one compares result.Result against Dialog.Result.OK. Three of them belong to scene-prefab dialogs: StaminaTutorialDialog, tutorial_changeteams and teamplayForeshadow_coach_3. The fourth belongs to a DialogMessage whose buttons read "Get It" and dismissText. Across the project, callers currently use different names for the same positive answer, such as Positive, Confirm, Button1, MessageQueue.DialogResult.Ok and Rebar.Common.Ui.DialogResult.Positive. The result type is being collapsed into a single Dialog.Result that uses Yes for the affirmative button. The old dialog base class also appears to be moving to DialogOld, and its AnimateOutAndDestroy now takes the result. If that is right, OK probably no longer means the affirmative answer, or no longer exists at all, and these checks would break the build or silently stop firing.

The fix is to compare against Dialog.Result.Yes at each of the four sites and change nothing else. I want to keep the surrounding behaviour as it is: setting the tutorial-seen prefs, calling AnalyticsEvents.UnlockedTeamPlay unconditionally, and leaving the non-affirmative paths alone. I don't want a local mapping layer here, because every other caller is moving straight to Yes and the point is one vocabulary.

One thing still needs a look. The scene prefab dialogs must actually report Yes from their confirm button, and the "Get It" button must map to Yes rather than some other value. Tests should check that choosing the affirmative button in each of the four dialogs triggers its action, and that dismissing or choosing the other button does not.